Opening a saved case that fills all three slots (Compare1, Reference, Compare2) wipes every user's case-open history. Other users' opens are lost, so owners can delete cases that someone else still has open. Only the current user's open history should be cleared.

Right now, in the ClearSavedCaseUserMap region, when SelectedCase has Compare1, Reference and Compare2 all set, the code passes the whole loaded _savedCaseUserMaps collection to ExecuteBatchDelete and sets alreadyOpened to false. That collection holds open records for every user. Those records are what stop a case's owner from deleting a case someone else has opened, so wiping them removes that block for other users' cases. I still want this user's history cleared. The new map row for this open is committed after this block, so it survives either way.

I'll build a separate BELLATORSavedCaseUserMaps holding only the rows whose CaseOpenedByUserID equals AccessControlModel.UserID, and batch-delete that. I'll keep using ExecuteBatchDelete rather than deleting rows one at a time. I'm not filtering _savedCaseUserMaps in place, because it is probably used elsewhere in the form. A test should open an all-three-slots case through the toolbar's Open Case dialog. It should then check that a seeded map row for another user and another case is still there, and that this open's row is recorded.